The time-formatting helper `GetTimeStr` is hard to read. Its locals are mislabelled: the one called `strMin` holds hours, `strHour` holds minutes, and the seconds one has an unclear name. Anyone maintaining it can easily misread what the returned string contains. The names should match their contents and the code should be tidied. Callers must get exactly the same strings as today.

In `GetTimeStr`, `sec` is `time % 60` and `min` starts as `time / 60`. The hour branches write the zero-padded hour into `strMin`, the minute branches write into `strHour`, and seconds go into `sceCount`. The result is `strHour + ":" + sceCount`, so the string really is minutes and seconds, even though the names say otherwise. The hour string is built but never appears in the output. I want to rename the three locals to `strHour`, `strMin` and `strSec` so each holds what its name says. Then the return reads `strMin + ":" + strSec`. That is the same value as before, because `strMin` now takes the minute assignments. I am deliberately not changing which fields are returned, since this is meant to be a readability fix and callers depend on the current format. I'll leave the hour computation above the padding logic untouched.

While I'm in the file, the jar URL helper assigns its `string.Format` result to `streamingAssetUrl` only to return it on the next line. I'll return the expression directly, and the URL stays identical.

A test should pin down the formatting, for example that 65 gives "01:05" and 0 gives "00:00". It should also check that the jar URL still embeds `Application.dataPath` and the asset name in the same pattern.